Image lookups give wrong results in several places. When the document API rewrites the path it is given, for example to add the file extension, our code keeps using the original path. When a search finds no document, we still return the bare storage base location, as if that were a real file. After an image is deleted, asking for its attachment should return an empty string. Failures inside the logout-guarded block also disappear with no message in the diagnostics.

Right now the `FindSingleDocument` call goes through late-bound `InvokeMember` with a plain `object[]`. The comment says the method can rewrite the path, and we read the final value back from `args[1]`. But the call never marks that argument as by-reference. For a COM object called this way, the rewritten value is probably never copied back, so `docPath` keeps the caller's path with no extension. The smallest fix is to pass a `ParameterModifier` with index 1 set to true, using the `InvokeMember` overload that takes modifiers. The other options are `dynamic` or a typed interop reference. Both would change how `sApi` is obtained, which is more than this needs. I also want the inner `catch` that calls `wsx.Logout` to record `ex.Message` in `fsMsgs`. That way a failure there shows up with a reason instead of only a logout note.

In the search path, `SearchSingleDocumentEx` returns an empty `query` when nothing matches. We still join that with `getConnectionString(14, 1)`, which produces a base location that callers read as a hit. I will only build `docPath` when `query.Trim()` is non-empty. The edge case is the value `docPath` holds going in. I still need to check that it starts empty, so a miss gives "" and not something left over. `query` could also be null, which `Trim()` would not handle, so that needs a look too. The test should check that `getAtt` returns "" after `deleteImage` for the same guid, next to the existing `GetUrl` assertion.